The ModeleReglement lookups use a lowercase, run-together local name, modelereglement. It is reused for both the single result and the list, so a reader can't tell which is which. Rename the locals to match the project's camelCase style and say clearly whether each holds one item or many.

In this file, the by-name lookup and the list method both store their result in a local called modelereglement. In the first it holds one model from ModeleReglementManager.GetByName(name). In the second it holds the ToList() result of GetList(). Either way it goes straight into ModeleReglementMapper.Instance.Map. The name does not follow camelCase, and it hides that the second one is a collection. I'll call the single value modeleReglement and the list modelesReglement, with the plural on the head noun, as French does it. That makes it obvious which Map overload each call probably goes to.

This is a pure rename of locals, so behaviour stays the same: the argument check, the manager calls and the catch blocks are untouched. The sibling services get the same treatment for their local names (serviceContact, tmpId, tmpIndice, idtax), so everything reads alike. No new test is needed. The existing tests for the by-name and list calls should still pass, and a build confirms no stray reference to the old name remains.